The education script is hard to read. A loop variable that is really an index into the degree names has a vague name, and a validation parameter is named confusingly. The university offer check hard-codes the ages 18 and 17 as two unrelated numbers. I want clearer names and a single source for that age. Game behaviour must not change.

Today the degree dropdown is filled by ten draws of UnityEngine.Random.Range(0, dialogLines.Length). Each result is stored in stringRandom, which is an index into dialogLines, not a string, so I'm renaming it degreeIndex. The same picks can repeat, and that stays as it is. ValidateDegreeName takes a DegreeSelectorHelper named degreeSelector. I'm calling it helper instead, probably to keep it from being read as the dropdown itself. The university check offers a place at exactly 18 to a player who went to college, has at least two A levels, isn't a dropout and isn't in education. It also offers one at exactly 17 to anyone with intelligence of at least 95 who isn't in education. Those two literals are really one rule: the college leaving age, and one year earlier for bright players.

I'll express both ages through collegeLeavingAge, with the early route as collegeLeavingAge - 1, so the two can't drift apart. I still need to check that collegeLeavingAge is in scope and holds 18. Otherwise offers would move, and the comment above the check, which says 18 and 17, would become wrong. The grade gate (C, B, A, A*) stays as it is. The same renaming is going on in other scripts, but there it is not only names: HolidayBooker also drops .gameObject from the spinner SetActive calls, and WorldHandler loses a using alias. A test should confirm offers at 18 through the college route and at 17 through the intelligence route, and none at 16 or 19.